Several public names across the black-box player are misspelled, for example the OCX wrapper's H264_GetPosionTime, H264_Caputure and H264_FastFoward. They are hard to find and look careless to anyone calling the API. The names should be corrected consistently, and behavior should not change.

This file reads the playback position in two places. One is timer_Tick, which stores the result in currentTime when it is positive. The other is the close handler, which does the same before calling H264_Stop. Both calls go through the wrapper method H264_GetPosionTime, which simply returns axgic_h2641.GetPositionByTime(). I am renaming that wrapper to H264_GetPositionTime, so every caller has to follow or the build breaks. Alongside it I am fixing H264_Caputure and H264_FastFoward, the mapVisable field, GetRsolutionRatio*, SetDiaplayFileName, SetBimtmapCnt and HEADR_HEIGHT.

A plain rename is the right choice here. Keeping an obsolete alias would preserve the typo for no real benefit, since these are probably only called inside this solution. Even so, I still need to search for any other callers, including XAML or reflection. The logic stays the same: the positive-time check and the order of calls around H264_Stop are unchanged. The real test is that the solution compiles and that playback, position tracking and the map timer behave as they do now.